When a user ticks or unticks an element in the status bar's context menu, the bar raises ElementVisibleChanged before the element's Visible property has changed. Handlers therefore see the old visibility. The notification should come after the element is shown or hidden, so handlers see its new state.

Right now OnCheckedChanged in StatusBarElementMenuItem calls _element.Owner.FireElementVisibleChanged() as its first step. After that comes the guarded block: when _element.Visible differs from this.Checked, it updates the element and calls this.Select() to keep keyboard focus on the popup. Because the owner fires first, any ElementVisibleChanged subscriber that reads the element's Visible gets the stale value. The summary comment even says the notification comes "before" the change. The fix is to move the owner notification below the guarded block, still inside the null check on Owner, and change the comment to "after". I keep the notification unconditional on each check change, as it is now. When RefreshText sets Checked again, the guard skips the update, but the handler still runs. So a second notification probably happens, and it reports the value that was already set, which is harmless.

A test should build an FpStatusBar with a sum element and subscribe to ElementVisibleChanged, capturing sum.Visible. It then flips the Checked of the first ToolStripMenuItem in the bar's ContextMenuStrip and asserts the captured value equals the element's final Visible.